Code that asks for the player's friend id before any server call has been made gets null. GetFriendIdInt then fails to parse, and anything that shows or shares the id has nothing to use. A new player's id should be obtained from the server whenever it is first needed, not only as a side effect of the first Connect call. That way the id is always available to callers.

Today GetFriendId simply returns friendId_, and GetFriendIdInt parses friendId_ directly. The only place a missing id is filled in is Connect, which first posts to "user?pid=" plus Config.PID, wraps the reply with JString.New, stores it and calls Save. After that it builds the call URL with "?me=" and the id. So the id exists only after some server call has happened. A fresh player who opens a screen showing their id, or anything using GetFriendIdInt, sees null or a parse failure.

I'll move the lazy fetch into GetFriendId itself and have both GetFriendIdInt and Connect go through it. That gives one place that guarantees the id. The other option would be to keep the fetch in Connect and have the getters call Connect. That means making up a dummy call, so it's worse. The doc comments move accordingly: Connect's summary keeps only the server-address part, and GetFriendId states the fetch-first rule.

One edge case: GetFriendId can now do a blocking network post and Save, so callers that used it as a cheap field read, for example in UI code, probably need a look. If the post throws, nothing is stored and the next call retries. Tests should check three things. With a null id, GetFriendId posts once, saves, and returns the server's value. Later calls don't post again. GetFriendIdInt and Connect both use that same id.